Typing ELDEZA_COMPRESS_GRAPHICS on the host's command table with a project open should compress every static graphic, turning it into a compressible graphic. It should be declared modal, just like the graphics conversion command, so both project graphics commands behave consistently when run from the command table.

Today CompressAllGraphicsCadCommand's ProjectCadCommand attribute passes only the group "ELDEZA_COMMON", the name "ELDEZA_COMPRESS_GRAPHICS" and the description provider type. It relies on whatever command mode the attribute assumes by default, which I still need to check. The convert graphics command is being updated to pass ModalCadCommandType.Modal explicitly. I want both commands on the same footing, so I am adding ModalCadCommandType.Modal as the fourth attribute argument. That needs a using for Prisarix.CadInterop.Commands.

I am keeping the literal group and name strings. They already match what the command table expects, and the attribute is the single place where the command's registration lives. The test I want types the command through host.CadCommandManager.Invoke against an open project that holds an IStaticGraphic triangle. It waits until the product no longer has IStaticGraphic and instead has IStaticGraphicCompressible with the same vertices. The compression may finish some time after the invoke, so the test should poll against a deadline rather than assert immediately.